Thrusters burn too little fuel when a fixed step's consumption comes to a fraction of a unit. The fraction is dropped every step, so a thruster at 0.5 activation that should use 0.5 units a step uses nothing. Fuel use should match the configured rate over time.

The thruster's update multiplies the magnitude of ActivationLevel by Sim.FixedUpdater.Interval and Rules.FuelUsagePerSecond, casts the product to int and subtracts that from _fuelStorage.Ammo. The cast truncates. Whenever the per-step product is under 1, nothing is burnt, and above 1 the fractional part is lost every step. A thruster at low activation, or one with a low usage rate, can run indefinitely. Ammo is an integer count, so I can't just subtract a float from it. Instead I'll keep a per-thruster float remainder. Each step I add the remainder to the computed burn, subtract the whole part, and store the fraction for the next step. At 0.5 units a step this burns 1 every second step.

The existing check still skips magnitudes of 0.05 or below, so idle thrusters neither burn fuel nor touch the remainder. The other thruster class with the same truncating fuel logic needs the same fix and a matching comment. A test should run a thruster at 0.5 activation with 60 fuel per second at a 1/60 s interval over several steps. It should confirm 1 unit is burnt every other step and that the total matches the rate.